The persistence helper that remembers the last-used values per field has leftover clutter. Its getFile method builds unused separator variables, and the disk-loading helper carries a misspelled name, getDistValue. Tidy this so the code reads clearly, with no change in behaviour.

Right now getFile declares sp from Path.DirectorySeparatorChar and sp2 from its string form, and never uses either one. The path is already built with Path.Combine from the ApplicationData folder, programName and field plus ".last.txt", so those locals are dead weight and I can delete them. The sibling model class has the same two unused lines in its own getFile, so I'm dropping them there as well. That keeps the two classes consistent, and its path logic stays untouched.

The private method getDistValue loads the stored list from disk, and "Dist" is a typo for "Disk". I'm renaming it to getDiskValue and updating the caller in the cache-miss branch that adds the list to dict. Because the method is private static, the rename probably doesn't reach outside this class, though I'll grep to be sure. Behaviour shouldn't change. A quick test should confirm the file path is still identical and that cached and disk lookups return the same lists.